Bounce outcomes that hit the stage itself are named inconsistently across the controllers. This one calls them Wall, others use None, NonTarget or Topbottom. Everything should use one agreed name for a stage bounce, so the player controllers and monster controllers agree and keep compiling.

Right now PlayerControllerBase switches on bounceBean.BounceTarget. For the Wall case it plays the Bound sound effect. Afterwards it checks for Wall again together with DamageWallManager.GetDamageWallDamage(bounceBean.Direction) > 0 and calls DamageWallDamage if both hold. The other controllers compare against BounceTarget.None, NonTarget or Topbottom for what looks like the same idea, and they are all being moved to BounceTarget.Stage. So I am renaming both Wall references here to Stage. I am keeping a single category rather than adding separate wall or top/bottom values, because the rest of the code is converging on one. Behaviour should stay the same: a stage bounce plays Bound, and a damage wall in the bounce direction still hurts.

Any other switch or comparison that still uses the old names will stop compiling, so I need to search the rest of the project. I also have to confirm that the enum defines Stage and that whatever computes BounceTarget now sets it. One thing to check is whether Stage now also covers top and bottom hits. If so, a damage wall on those sides would apply through this branch too, which is worth checking. A test should assert that a stage bounce against a damage wall applies damage and that an enemy bounce does not.